On the profile screen, the cash-out slider's Percent label on its thumb does not follow the slider, so the cash-out amount, which is read from that label, goes wrong. The player's avatar image is also not loaded when the profile response arrives. The label should track the slider, and the profile should show the player's avatar once the profile data comes in.

In Start, the only thing wired to the cash-out slider's onChange is setCashOutAmount. That method reads its value from the Percent label under the slider's thumb. Nothing updates that label when the slider moves, so the amount is computed from stale text. The fix I want keeps the scene's own layout: I add a delegate that runs the label's SetCurrentProgress, and I add it before the setCashOutAmount delegate. If the order were reversed, the amount would be computed from the old text. I look up the slider and label by their full paths under pnlCashOut so the right objects are found. I still need to confirm that SetCurrentProgress is what fills the label from the slider when it is called this way. A test should move the slider and check that the Percent label and the computed amount agree.

When the profile response comes in, the code stores playerAvatar in PlayerPrefs but never shows the image. I start loadAvatar with that same value, next to the existing ApplyLang coroutine. Avatar values now look like file names such as "avatar0.jpg" and no longer bare indices, so loadAvatar probably has to build its path or URL from that string. I still need to check that. A test should show that the avatar texture is set, with non-zero dimensions, after the profile loads.